Test setup for starting a game with the tutorial guides already done is scattered. ShotTests owns one helper and its guide list, and PopupTests has a different one that restarts the save with another list of flags. Other suites borrow from these test classes. One shared way to reach a ready main scene is wanted, so that all suites start from the same state.

Today ShotTests.Ready takes a fresh save from Play.Splash, sets each named guide flag through EncryptedPrefs.SetInt, then accepts PopupInfo and waits 3. Other suites call it through ShotTests and also use ShotTests.AllGuides. PopupTests.GuidesDone takes a different route. It goes through Play.Main, sets seven "Is…Shown" flags, including Bounce and NoEnough, and then calls Play.Restart. Because of this, test classes depend on each other, and two different "guides done" states exist side by side.

I will move Ready and AllGuides as they are into the shared Play helper, which already holds Splash, Run and Restart, and make them public. Callers then use Play.Ready and Play.AllGuides, and GuidesDone goes away. I am choosing Ready over keeping GuidesDone because it does not leave NoEnough or Bounce marked as done. The NoEnoughBalls test probably relies on that guide showing the first time. The popup and RateUs tests lose the Bounce and NoEnough flags and the restart, so they need a rerun to confirm that no guide gets in their way.